Two events in the intro timeline never happen: icon 8 is never added at second 27, and the logo picture is never cleared at second 70. The timeline test locks in this wrong behaviour. Both events should fire, and the test should expect them.

At seconds 27 and 70 the timeline has two ShouldWeDoSomething checks in a row for the same second. They share one lockout, so once the first branch fires, the second never does. At 27 only icon 7 is added, never icon 8. At 70 the branch that sets logoPixels to null is the one that never fires, so the picture stays. The current test hides this: its added list jumps from 7 to 9, and its changes list has no 70. Changing ShouldWeDoSomething or its lockout would shift timing everywhere else. Instead I will move the work into the first branch at each second, adding icon 8 at 27 and setting logoPixels to null at 70, and fix the comments that describe the second checks.

The test then has to expect icon numbers running without a gap: 0 to 6, then 2, then 7 through 27. It also has to record a picture change at second 70, between 60 and 72. Because the picture is cleared at 70, the shown pixels should be null at 70 as well as at 22, and non-null at every other checked second. The final check that the icon list is empty stays as it is.